Three generated or loaded texts come out wrong. A class whose growth points are spread in chunks over several stats can give every point to the first stat and leave the others with nothing. A Fighter's 4 points over Health and Strength should always give each stat 1 to 3. Dialogue branches that are wrapped by hand in a level file lose the spaces between words, so "How\n are\n you?" reads "Howareyou?". A generated character's line that refers to the listener as "heshe2" or "himer2" gets the speaker's pronoun instead of the listener's. All three should read and grow as the author meant.

The growth bug is in the chunked branch of the CharGen growth code. It appears twice, once for the class's own stats and once for the stats still needing growths. Before each pick, the total a stat may take is worked out from the points left, and then culled with Util.cullInts. The code adds the number of stats still waiting after this one, when it should subtract it. With 4 points and two stats, the first stat's limit becomes 5, so nothing is culled and it can take all 4. The old comment even says this ("6 + 2 = 8, so no chunk is culled"). Subtracting keeps back one point for each later stat. For the Fighter, the first pick is capped at 3, and the remainder goes to the second stat. I am changing both places the same way and fixing the comment to "6 - 2 = 4". I expect the lower bound of 1 to hold because a chunk is probably never zero, but I should confirm how availablePoints is built. The test loops 2000 times from a fixed seed and checks that Health and Strength are each 1 to 3 and sum to 4.

Util.stripLineBreaks currently replaces every break, with the spaces and tabs around it, by nothing. That is right for the break after the opening tag and the one before the closing tag. Inside the text, though, it joins the words on either side. What I want is a run of breaks, blank indented lines included, to become a single space between words and vanish at the ends. I will match one or more break-plus-indent groups together with any trailing spaces before them. I then use a match evaluator: it returns "" when the match starts at index 0 or reaches the end of the string, and " " otherwise. Matching the whole run at once stops stacked blank lines from giving several spaces. I also need to update the doc comment to say this.

For that case, the test loads a small Cut Scene level with a Branch wrapped over three lines and runs LoadLevel.parseLevel. It checks that the speaker is "Ana" and the text is "How are you?". That covers the leading break, the inner breaks with uneven indentation, and the trailing break before the tag. Whether parseLevel trims anything on its own still needs a look.

The pronoun bug is in the generated-dialogue step, where plain string Replace runs over "himer", "hiser", "heshe" and their capitalised forms. "Heshe2" contains "Heshe", so it turns into the speaker's "He2" before processText can fill it from the second character. A negative lookahead for "2" after each token leaves the listener's tokens in place. I prefer this to reordering or special-casing each "2" token, because it keeps the one loop. The file needs System.Text.RegularExpressions for it. The tokens contain no regex metacharacters, so building the pattern from them directly is fine. The doc comment should mention that "2" tokens are left for processText.

The last test builds a male speaker and a female listener and adds the line "Heshe2 says heshe trusts himer2." It then runs processText with the listener as secondaryCharData. The expected result is "She says he trusts her.", which shows that the speaker's own token is filled and both listener tokens come from the listener.